The entry editor panel works, but its private state and handlers have names that say nothing useful. The field holding the working copy of the record and the "has anything changed" flag have unclear names, and the flag's name suggests it tracks only combo boxes when it covers all edits. Two of the text-change handlers have generic names that don't say which controls they serve. Please give these members names that match what they do, so the panel is easier to read and maintain. Behaviour, including when the panel counts as modified, must stay exactly as it is.

The panel keeps two pieces of private state. The first is a FileRecord that LoadRecord creates fresh and fills from the input, copying every field including those without an editor control. GetRecord writes the current control values back into that same instance and returns it. The second is a boolean that every text-change handler sets to true, that SetModified sets directly, and that IsModified reports. LoadRecord clears it at the very end, because filling the text boxes raises TextChanged.

The problem is the naming. The record field is called orTestPattern, which I can't connect to anything the panel does. Its doc comment calls it the copy built by LoadRecord, and the name should say that. The flag is called bltxComboChanged, which hints at combo boxes. Yet it is set by the pickers' inner text boxes and by tbx_changedEventHandler, and IsModified returns it as the panel's overall dirty state. I'll name them record and isModified so they match the doc comment and the existing accessor names.

The constructor subscribes two handlers in code. cbxEventHandler is attached to ThirdPicker's text box, and tbxEventHandler is attached to FirstPicker's and SecondPicker's. I'll rename them to OnThirdPickerTextChanged and OnPickerTextChanged, which say which controls they serve. The bodies are identical, so I could fold them into one handler. I'll keep two anyway, since the constructor pairs them deliberately, and keeping them separate leaves room for the third picker to behave differently without reshuffling the wiring. I won't rename tbx_changedEventHandler. It takes TextChangedEventArgs and isn't subscribed anywhere in the constructor, so it is probably hooked up from markup. Renaming it would mean updating that reference too, and I'd want to check that first rather than guess.

Because this is only a rename, the behaviour has to come through untouched, and a few details matter. In GetRecord, the date is written only when DateInput.SelectedDate has a value, so a cleared date keeps the loaded one. GetRecord still has no null guard, so calling it before LoadRecord fails the same way it does now; the doc comment already warns about that. In LoadRecord, the flag reset must stay last, after the list fields are filled. Otherwise a freshly loaded record would report itself as modified.

All the renamed members are private, and IsModified and SetModified keep their names and signatures, so callers of the panel shouldn't need to change. The compiler will catch any use I miss inside the class. I should still search the project for the old handler names in markup or reflection-based wiring. Nothing else is expected to change with this.

A test should pin down the dirty-state contract rather than the names. Right after LoadRecord, IsModified is false. Typing into the inner text box of any of the three pickers makes it true. SetModified(false) clears it. GetRecord returns the same instance on repeated calls and never changes the object passed to LoadRecord. Fields without an editor, such as Source, Category and Title, come back equal to the input. With the date picker cleared, CreatedAt keeps the loaded value. If these hold before and after the rename, the cleanup has done no harm.